The image helper class is hard to read and maintain. Its fields and locals have meaningless names, so it is unclear what each one holds. The path parameter of the image-loading methods is called a directory path but is given a file path. The two coordinates passed to the GIF export are opaque. The export routine also builds values that are never used. I want this class tidied so the names say what things are and the dead code is gone. Loading images, the options dialog, cancelling and GIF encoding must all behave exactly as they do now.

ImageManipStuff has two fields, animm and plsw8. exportDatGIF sets them and the background worker callbacks read them. animm is the animation that bgwDW walks with getAllBitmaps. plsw8 is the ExportingPanel that bgwF closes when the worker finishes. Nothing in those names says so. I'll rename them exportedAnimation and exportingPanel. The comment that warns the field must be set before RunWorkerAsync names the field, so it has to follow the rename or it will point at a field that no longer exists.

getReleasedImage and getReleasedImageIfNew both take a parameter called directoryPath, but they pass it straight to Image.FromFile, so it is a file path. Calling it filePath matches what it really is. getReleasedImageIfNew still gets its timestamp from System.IO.Directory.GetLastWriteTime. I'll leave that call alone because this is a naming pass and not a behaviour change. Both methods copy the loaded image into a Bitmap through a temporary and return it. Returning new Bitmap(im) directly is the same thing. The copy is made before the using block disposes the source, so the file is still released on return. The same shortcut fits the frame loader in Animation.

In bgwDW, the string array from e.Argument is the list of export options, so genericlist becomes options. The indices stay exactly as they are: 0 for the output location, 1 for quality, 2 and 3 for h and w, and 4 for the rate used in the delay. I won't reorder or reinterpret them.

In exportDatGIF there is real dead code. dataporary holds the current directory and is never read. yyy is a List<object> filled from the dialog results and then never used, because the worker is started with the original array. Both can go. ssss holds the defaults handed to ExportOptions, so it becomes optionDefaults. cdata is the dialog's returnData, so it becomes options, the same name bgwDW uses for that data. xx and yy are only passed to the ExportingPanel constructor, which probably places the panel around that point. centreX and centreY say that, but I should check the panel's constructor to confirm the meaning. Form1 has the same kind of problems: a duplicate ImageManipStuff field, an unused counter, throwaway names like trying and test, and pointless casts and parses around ProgressPercentage and verifyDouble. I'll clean those up too, along with the loop variable in Animation.release. The doc comment on updatePictureBoxAnim says exceptions are counted, so once the counter is gone it must say they are only logged.

These methods are public, so renaming parameters could break any caller that uses named arguments. I need to search the callers of exportDatGIF and the two loaders before I commit. Form1 appears to call exportDatGIF positionally. The null check on the dialog result must still guard everything. A cancelled dialog must not set the field, start the worker or show the panel. The field also has to be assigned before RunWorkerAsync, as it is now.

A test should confirm that behaviour did not change. After getReleasedImage returns, the source file should no longer be locked and the returned image should have the original size. getReleasedImageIfNew should still return an image only when the stored modification time differs. Cancelling the options dialog should start no worker and show no panel. A confirmed export should produce a GIF whose frame count matches the animation and whose delay and size come from the same option positions as before. Finally, the panel should close when the worker completes, whether or not it raised an error.